The hit-reaction code for enemies and player-style bosses picks sound effects by bare numbers (5, 6, 7, and 9 for the ice shatter). Nobody reading a TakeHit or PlaySfx call can tell which sound plays, and a typo such as 6 for 5 compiles and quietly plays the wrong clip. These sounds should be referred to by readable names everywhere hit sounds are chosen: regular enemies, 360 enemies, bosses, boss attack stats and projectile defaults. Every hit must sound exactly as it does today. Only readability and safety for later edits should improve.

In PlayerBoss, each collision check against a player attack ends in a call to TakeHit. The last argument picks the sound for the hit. Boost fireballs, boost explosions, the projectile with hitStun and targetEnemy, Milla's cube and a normal Milla shield all pass 5. A super shield passes 6. Neera's ice wall, and the freeze projectile when cannotBeFrozen is set, pass 7. The same three numbers show up as PlaySfx arguments in FPBaseEnemy and FPBase360Enemy, as attackSfx values in PlayerBossAskal's attack stat setters, and as the default of ProjectileBasic.sfxEnemyHit. The 360 enemy's ice shatter plays 9.

Nothing is broken at runtime. The problem is that an index into the audio clip list is copied by hand into dozens of places, with no link to the clip it means. The numbers also sit right beside other small integers in the same TakeHit call, such as the 2 before the sound argument. That makes it easy to swap or mistype one. If the clip order in FPAudio ever changes, there is no single place to update.

I'll add named int constants on FPAudio: SFX_HIT_MEDIUM for 5, SFX_HIT_HEAVY for 6, SFX_HIT_DEEP for 7 and SFX_GLASSBREAK for 9. Then I'll replace each literal with its name. I prefer const ints to an enum because every consumer already takes an int: TakeHit's parameter, PlaySfx, attackSfx and the serialized sfxEnemyHit field. An enum would need casts or signature changes across many classes and could disturb serialized data. The constants should be real compile-time consts, not static readonly fields. They are used as a field initializer in ProjectileBasic and inside a conditional expression for the super shield, and const keeps the compiled values identical to today's literals.

The main edge case is getting each mapping exactly right. In the 360 enemy, the Milla shield branch and some later branches use 6, and a few ice-related branches use 7. I have to convert each call by its literal value, not by what I think the attack "should" sound like. The same goes for the freeze path in PlayerBoss. Only the cannotBeFrozen branch plays a sound through TakeHit. The ordinary freeze branch only stores invincibility and reports FROZEN, and it stays as it is. The neighbouring 2 argument to TakeHit is a different parameter whose meaning I won't guess at here, so I leave it alone. ProjectileBasic.sfxEnemyHit is a public serialized field. Changing its initializer to a constant with the same value leaves existing prefab data and newly created instances unchanged.

Other places also need the conversion. These include FPBaseEnemy, FPBase360Enemy including the glass-break on shatter, PlayerBossAskal's AttackStats methods, ProjectileBasic, and any other file that passes these indices. I'll search the project for remaining PlaySfx and attackSfx uses with raw numbers. That way the convention is consistent and nobody copies a leftover literal later. Any sound index without a name yet can stay as a literal for now rather than get a guessed name.

A test should pin each constant to its current value: medium 5, heavy 6, deep 7, glass break 9. Then a later reorder of the audio list forces a deliberate update. Beyond that, a playthrough check should confirm that fireball, shield, super-shield, ice-wall and freeze hits on bosses and enemies still play the same clips as before.